Muting and then unmuting leaves the background music silent, because unmuting never resumes it, and the stored mute state is not updated. Callers should also be able to play a sound effect by the name it has in the SoundDB, without first fetching the clip themselves.

Today SetMute pauses the bgm source whenever it is playing, whatever the value passed, and then sets bgm.mute. Muting pauses the music. On unmute the source is already paused, so isPlaying is false, nothing resumes it, and the music stays silent. SetMute also never records the value in isMute, so any code that reads that flag sees stale state. I'll store the value first, pause only when muting a playing source, and call UnPause when unmuting. Calling UnPause on a source that was never paused is probably harmless, but I should check. A test should mute, then unmute, and confirm the bgm is playing again and that isMute matches each call.

For the effects, I'll add a PlaySFX overload that takes a name. It fetches soundDB lazily through SoundDB.GetDatabase when the field is still null, asks it for the clip with GetClip, and hands the clip to the existing clip-based PlaySFX. An unknown name returns null, and that should be skipped quietly rather than throw. A test should pin down both a known and an unknown name.